There is no test today proving that switching the game language swaps resource texts and raises a change-language event each time. I want coverage showing that after choosing English or Chinese, the loading texts come back in that language, and that the event fires on every switch, so UI refreshes don't silently break.

The test class already writes localization files through WriteResource and checks error-code text for a negative result. What it lacks is coverage of the language switch itself: that XLocalizationManager.ChangeLg reloads ResourcesLanguage.txt from the chosen language folder, and that GetResourcesLanguage then returns the new value. Screens that listen for GameEventType.CHANGE_LANGUAGE depend on the event being raised on each change, so that should be checked too.

I'll write one key, loading5, into both the en and cn files with different values. I'll register a counting handler through EventManager.instance.AddHandler, switch to en and then to cn, and assert the text after each switch. The handler must be removed with DelHandler before the count assertion so it cannot leak into other tests that share the singleton. The count should be exactly 2. Whether switching to the language that is already active also fires the event still needs a look. Starting with en avoids depending on that.